Fireflies don't vary the way their settings say they should. Amplitude never changes at all, and the phase and speed offsets only ever land on one of two values. Each firefly should get a smooth, continuous random spread within its configured ranges so a swarm looks natural.

In the start-up code, every random offset uses `Random.Range` with integer arguments. Unity's integer overload excludes the maximum. So `Random.Range(-1, 1)` only ever returns -1 or 0, which gives `progressX`, `progressY`, `velX` and `velY` either the full negative offset or nothing. Worse, `Random.Range(0, 1)` always returns 0, so `randAmpX` and `randAmpY` have no effect at all.

The fix is to pass float literals so the float overload is chosen. That overload returns a continuous value with both ends included, which matches the intent of scaling by the `rand*` fields. The coin flip just below already uses `Random.Range(0f, 1f)`, so this matches existing usage and needs no helper. Nothing else should need changing. A test could spawn many fireflies with nonzero `randAmpX` and check two things: the resulting amplitudes are not all equal to the base, and every offset stays within plus or minus its `rand*` value.